The playlist double-click launch option is not restored at startup. Its checkbox stays at its designer default whatever was saved, so the user's choice seems lost on every restart. Also, resizing the main window should freeze layout until the resize ends, and today it does not.

The settings loader in Frm_Main restores saved options into their controls. cbAudioProtection is set from Config("AudioProtection"), but nothing reads Config("PlaylistLaunchOnDoubleClick") into cbPlaylistLaunchOnDblClick. I will set that checkbox's Checked with CBool of the stored value, right after the audio protection one. Assigning Checked from code raises CheckedChanged, so its handler runs during load. That handler probably writes the value back to Config. Rewriting the same value should be harmless, but I need to check that the handler does nothing else that would be wrong at startup.

Frm_Main_ResizeBegin and Frm_Main_ResizeEnd are meant to call SuspendLayout and ResumeLayout. They have no Handles clause, so nothing ever calls them, unless somewhere else wires them up with AddHandler, which I still need to check. Adding Handles Me.ResizeBegin and Handles Me.ResizeEnd is the simplest fix and matches how the other handlers here are bound. A test should save the double-click option, reload settings, and assert the checkbox shows the saved value in both states.